The loop that writes each worksheet entry into the byte buffer (a type char, the address of its values, the value count, then the hex values) is wrapped in a try/catch whose catch only rethrows. It adds a level of nesting and no behaviour. Its comment also says the catch is what passes a bad value on, which misleads anyone who reads it. I want this loop to read plainly, with an accurate comment. The save must behave exactly as it does now: the same bytes for good data, and the same abort and message when a cell is bad.

For each entry i up to nEintraege, the loop reads the type from column 1 and the semicolon-separated hex values from column 2 of row i + 2. It writes a 6-byte record at nCellAddrWorksheetPointers2 + (i - 1) * 6. The first two bytes are the low and high byte of the type char. The next three are the low three bytes of nCellAddr. The last is nWerte masked to one byte. Each value is then parsed with Convert.ToInt32(vals[p], 16) and stored at nCellAddr - nSpeicheradresse_TextTabelle_Start, and nCellAddr is incremented. All of this sits inside a try whose only handler is a bare catch { throw; }.

A bare rethrow passes on the original exception with its stack trace intact. It does no logging, wrapping or cleanup, so the block does nothing. The comment on the parse says a bad value "is passed on by the catch". That suggests the catch is doing work, and a later reader might change it or be afraid to touch it. The plan is to remove the try and the catch, move the body out one indent level, and reword the comment to say that a bad value stops the save with its message. That is what actually happens, with or without the wrapper.

I considered giving the catch a real job, such as wrapping the exception with the row number or skipping bad rows. Either one changes behaviour. Wrapping changes the message that whatever sits higher up reports, and the comment says the save stops with its own message. Skipping would quietly write a short or shifted table. Neither fits a pure cleanup, so removing the wrapper is the honest change. Whoever handles the exception further up still needs a look to confirm what the user sees, but that part does not change.

The failure cases stay exactly as they are. An empty type cell makes ToCharArray()[0] throw before anything is written for that entry. A value that is not valid hex makes the Convert.ToInt32 call throw partway through the values, after the 6-byte header and any earlier values have already been written to byteBuffer. An empty values cell splits into one empty string and probably throws at the parse as well. In every case the exception now comes straight out of the loop rather than through a catch that rethrows it. No other code needs to change, because the variables and the order of writes stay the same.

A test should build a small sheet of valid entries and check that the resulting byteBuffer is byte-for-byte the same as before. That covers the type bytes, the 3-byte address, the count and the values. It should also cover a row with an empty type and a row with a non-hex value. Both should still abort the save with the same exception type and message as before.